The comments in the path loss table reading code name the wrong module for each reply layout. The 12-port layouts are labelled MU887003A even though they belong to MU887002A, and the 4-port layouts are labelled MU887002A. Anyone matching a module to a reply format is misled. The comments should describe each branch correctly: state how many ports the reply carries, and name MU887002A where the 12-port layout is meant. Parsing behaviour must stay exactly as it is.

Both readers split the instrument reply on commas and choose a branch by the field count. The first reader handles frequency plus out/in pairs. It accepts 9 fields, which is 4 ports, or 12*2 + 1 fields, which is 12 ports. The second reader accepts 5 fields, which is 4 ports plus the frequency, or 13 fields, which is 12 ports plus the frequency. The arithmetic in the conditions is right. The labels beside them are wrong: MU887002A sits on the 4-port branches and MU887003A on the 12-port ones, when the 12-port layout is MU887002A's.

I will describe each branch by its port count, because that is what the field count actually tests, and put MU887002A beside the 12-port cases. I won't attach a module name to the 4-port branches. Mapping modules to layouts is what went wrong here, and the port count is enough to explain the condition. The second reader's comments currently read like references to MU887002A_TABLE_MAX_PORTS and MU887003A_TABLE_MAX_PORTS. I could switch the conditions to such constants, but that would change code to fix documentation. It would also keep the same module-to-size mapping that I would first need to check. I'll keep the literal counts and just correct the wording.

Nothing executable changes. The conditions, ParseLoss calls, the FrequencyHzToMHz conversion and the pair swapping stay as they are, so existing behaviour and any tests should be unaffected. Any other comment or constant in the project that ties MU887003A to a 12-port table still needs a look, so the naming stays consistent. A test, if one is wanted, should confirm that replies with 9, 25, 5 and 13 fields still produce table items with the same values.